Applying an affine matrix to path items and element settings loses precision. Each coordinate is rounded to a whole number, so fractional positions are dropped and values move toward zero. Transformed geometry should keep the full double precision that PointD already stores.

Right now PointTriple.Visit casts each of its start, mid and end points to System.Drawing.Point, runs them through AffineMatrix2.Transform, and casts the result back to PointD. Transform builds its integer result by casting the computed doubles to int. That truncates toward zero, so 2.7 becomes 2 and -2.7 becomes -2, even when both the input and the matrix hold fractional values. PointPair.Visit and ElementSet2.ApplyTo use the same round trip, so every transform loses precision.

The simplest correct fix is to have Transform take and return PointD and build the result from the raw doubles. Adding a second overload would leave the truncating path in place for callers to pick by mistake. With the integer signature gone, the callers must drop their casts, so PointTriple, PointPair and ElementSet2 all change together. Other callers may still pass Point, and those need a look. A test should transform a point with a fractional result, including a negative one, and check that the exact double comes back.